Some local variable names in the utilities are unclear or misleading. In FormatFileSize, `dblBytes` and `suffix` say little about what they hold. Readers should be able to follow the code without decoding names. Rename for clarity, and keep behaviour exactly as it is.

FormatFileSize takes the byte count as a double and divides it by 1024 until it drops below 1024 or the index reaches the last entry of the suffix table, EB. It then prints the value with the "0.##" format followed by the unit. The name `dblBytes` encodes a type prefix, and after the first division it no longer holds bytes at all. `suffix` is singular even though it names the whole table. I am renaming them to `size` and `suffixes`. This is a pure rename. I am not touching the loop bound, the format string, or the order of the units.

The same cleanup runs through other files where names are similarly opaque. The clearest case is a flag called noEnhancedKeyUsage that is true when the EKU extension is present. Every use of each renamed local has to change with it. Existing tests, or a quick check such as 0 B, 1023 B, 1024 giving 1 KB, and long.MaxValue giving an EB value, should still pass unchanged.